In the tutorial level, the special skill's speech bubble, which comes two seconds into the flight, can take the place of the controls lesson's bubble before the player answers it. Its answer is then lost, so touch stays disabled and the controls message never appears. The player should always be able to fly on and finish the tutorial, without relying on fast bubble animations.

Today the controls tutorial shows its bubble once, guarded by dialogShown. It relies entirely on the bubble's callback to set TouchArea.touchEnabled, show the controls message and call EnableTeaching. When the special skill's bubble replaces an unanswered one, that callback never runs and the player is stuck. The current workaround shortens every SpeechBubbleDialog tween to a quarter of a second so the first bubble can usually be answered in time. That is fragile, so I am dropping it. Instead I track whether the bubble was answered in a new flag, reset in Initialize and set in the callback. On later updates, if it is still unanswered and the dialog manager's currentDialogType is None, I do the recovery myself: enable touch and show the message.

I skip EnableTeaching in that path. The touch box would slow time and wait for a touch the player may not know about. The coins tutorial now calls EnableTeaching itself, so the box still gets taught there. The normal path stays as it is, because the flag is already set by then. While any dialog is still open, the fallback waits. A test should play the whole tutorial level by typed commands, reach the map with at least four coins collected and no exceptions, and not land back in the story on the next run.